Several local variables in the StyleGuard sources have names that are misleading or break the usual C# convention of camelCase locals. The collection-list HTML builder calls each Collection `ssg`, which tells a reader nothing. The version-check handler uses a PascalCase local, `ClientVersion`, that looks like a type or property. Similar problems appear elsewhere: a running counter is named as if it were a limit, and a summary string reuses an unrelated abbreviation. I want these locals to have clear, conventional names so the code is easier to read and review. Behaviour and output must not change at all.

In the version-check handler, the code opens an autorelease pool and reads `CFBundleShortVersionString` from the main bundle's info dictionary. It stores the result in a local called `ClientVersion`, passes that to `StyleGuardSystem.CheckVersion`, and releases the pool. The logic is fine. The PascalCase name is the odd part, because in C# it reads like a property or type rather than a method-scoped local. Lowercasing it to `clientVersion` changes nothing about what is read or passed on.

The collection list is the larger case. The loop walks `listCollections` by index and binds each element to `ssg`. That name then appears nearly thirty times in the arguments to one long `String.Format` call, covering the name, version, expiry, licence text, price, status label, id, update URL or filename, and the display toggles. `ssg` is unclear. A reader has to go back to the declaration to learn it is a `Collection`, and that is painful in an argument list this dense. Calling it `collection` makes each argument explain itself.

I am deliberately not restructuring this method. Pulling the format string into a helper or a template, or replacing the numbered placeholders, would be a worthwhile cleanup. It would also mix a behaviour risk into what should be a zero-risk rename. For that reason the argument order, the placeholder indices, the `n` and `visibleCollectionIndex` arguments, and the image path built from `dataStore` all stay exactly where they are. Only the identifier changes. The same reasoning applies to the `EncodeHtmlText` and `EncodeJsArgument` calls, which keep wrapping the same fields.

The main edge case is a name clash. C# rejects a local that conflicts with another local or parameter in an enclosing scope. If the enclosing method already has something called `collection`, or the class has a field with that name, the new local would either fail to compile or silently shadow the field. I still need to check the surrounding method body and the class members before settling on `collection`. The lambdas nearby use `cc`, so they do not collide.

The other files get the same treatment, one local at a time. In the paragraph walker, `maxIterations` is really a running count compared against `sumlen`, which the existing comment already treats as the bound, so `iterations` is the honest name. `Matches` becomes `matches`. In the section-index builder, `downChar` holds the current section's first letter, so `sectionChar` fits better. `tmpRulesCount` is not temporary, because it is the value that ends up in the summary, so it becomes `rulesCount`. In `HandleSummaryVisibility`, the local `sWCStr` shares a name with a different variable inside `showSummaryString` even though it holds the whole summary text, so it becomes `summary`. Every use site of each renamed local has to move with it. A missed one would fail to compile rather than misbehave, which helps.

Since nothing should behave differently, a test should confirm equivalence rather than any new feature. For a fixed set of collections covering each `CollectionStatus` value, including `INACTIVE_UPDATE`, the generated HTML should be byte-identical to what the current code produces, with the same selected-row background. The version string handed to `CheckVersion` should be unchanged. The summary text and the rules count fallback to `rulesLast` when the live count is zero or less should stay the same. The section index should map the same letters to the same positions. A clean build with no new warnings is the other thing to pin down.